OpenDevice's boolean parameter is named bGlass, which suggests it picks the glass device. In fact it only decides whether the found handle stays open or is closed after probing. Each device branch also copies the flag into a throwaway local before testing it. Rename the parameter so its purpose is clear and tidy up those checks, without changing behaviour.

OpenDevice tries three product paths in order: MOES_GLASS_DEVICE_PATH, then HID_DEVICE_PATH_1v, then HID_DEVICE_PATH_2v. On the first one FindDevice reports, it returns 1. If the flag is false it calls HidInterop.CloseDevice first, and if none match it returns 0. The flag plays no part in which path is chosen. It only controls whether the handle is kept, so the name bGlass misleads anyone reading a call site. In every branch the code copies it into a local b and compares b == false, which is pure noise. I'm renaming it to keepOpen, using !keepOpen directly, and adjusting the summary comment to match. The default stays false, so a bare OpenDevice() still only probes.

The tradeoff is call sites. Positional calls like OpenDevice(true) are unaffected. Any caller that passes the argument by name as bGlass: would stop compiling, so I still need to search the project for that. I'm not splitting the method into separate probe and open functions, because that would change every caller for no functional gain. A test should confirm that for each path, false closes the handle and true leaves it open, and that 0 is returned when nothing is found.